The parameterless constructors of the result and alias classes all carry the same boilerplate XML doc summary, and it says nothing specific about each class. The repetition clutters the files and can drift out of date. It should go, leaving the constructors themselves and their behaviour untouched.

Each result and alias class, such as MinimumPercentageStrainResult, MOE, Work and the upper-yield aliases, has a public parameterless constructor with a copied summary. For aliases it reads "Identity and default settings of the alias; the result manager creates it through this constructor", and for results it says "result" instead. The comment adds no class-specific information. The real identity, meaning the name, description, Guids and categories, is already readable in the base constructor call, so the summary is pure noise. I could rewrite each comment to be specific, but the base call arguments already document what matters, so I'll simply delete the comment block everywhere.

The change has to reach every class carrying this boilerplate, including ones in other namespaces such as ForceTestResults.PeelingResults. No behaviour changes: the constructor signatures, base arguments and [Serializable] attributes stay as they are. No new test is needed. If the project builds with documentation warnings treated as errors, the build configuration probably needs a look, since these public constructors lose their docs.